When saving a report fails on a very large file, the warning box still shows the raw exception text, even though a friendlier big-file message has already been prepared. Users should see that prepared message. Separately, checking whether a file was written by Problem Formulator leaves the XML file open afterwards. It should release the file once the check is done.

In the save-report error handler, the code looks at ex.HResult. When it equals -532459699 it prepares a specific big-file message, and for any other code msg1 falls back to ex.Message. The message box then ignores all of that and passes ex.Message directly, so the mapped text never reaches the user. The fix is to pass msg1 to TopMostMessageBox.Show. I'll also update the comment so it says the box shows msg1. Nothing else in the handler needs to change, and the fallback means other errors look exactly as they do today. A test should force that HResult and check that the big-file text appears. With a different code, the exception message should appear.

The Problem Formulator check calls XmlReader.Create(fileName) and never disposes the reader. The file handle stays open until finalization, which can block a later save or delete. Wrapping the reader in a using block disposes it even when an exception reaches the existing catch. Scanning comments for "Problem Formulator" and setting pformulator stays the same. A test could run the check and then open the same file for writing.